The font size and font family dropdowns in the PowerPoint ribbon take their ID prefix from `nameof` on the Behavior command types. Those command types are left out of the build, so these files no longer compile. The ribbon needs to build again, and the dropdown and option IDs it publishes must stay exactly the same.

Right now DefaultFontSizeOptionsDropDown sets DropDownID to "Dratanor.Grunt." + nameof(SetFontSizeCommand). The existing comment says every option ID is that prefix plus the size. SetFontSizeCommand is in Behavior, and Behavior is out of the build, so the nameof reference no longer resolves. I can't simply bring the type back, because the point is to keep Behavior out. I also shouldn't switch to some other type's name, since that would quietly change every option ID.

I'll write the literal "Dratanor.Grunt.SetFontSizeCommand". That is exactly the string nameof produces today, so the IDs don't change. I'll also reword the comment so it still names the command the prefix comes from, because the compiler no longer tracks it. DefaultFontOptionsDropDown has the same pattern with SetFontFamilyCommand and needs the same fix. A test should check both DropDownID values and a few of the option IDs derived from them, against those exact strings.